Cloned images don't look like their originals. A sprite or parent image that was rotated or flipped comes back from CloneImage unrotated and unflipped, and its motion setting is lost too. Clones should keep rotation, flip and motion, so copies look and move like the source.

The clone routines copy only part of the source's state. The image clone sets SourcePos and Image, then calls GetTileSize and copies grid values. The other clone, probably the parent's, copies c, Position, Size, Max1tileSize, inStaticCam and the master square sizes. Neither copies FlipImage or ChangeMotion, and the parent path also skips Rotation. So a clone falls back to default rotation and flip. I'll copy FlipImage and ChangeMotion next to SourcePos and Image, and Rotation, FlipImage and ChangeMotion next to Position and Size. The child clone in another file needs Rotation as well.

Copying these fields one by one fits the existing routines, which already assign each field separately. The test should check a clone's Rotation and FlipImage. It should also nest a parent inside a rotated, flipped parent, clone the outer one, and check that the inner clone keeps the original's Size and Position. That shows the added fields don't disturb how nested children are placed.